Calling Send with a null data buffer and a zero length should be a legal way to send a packet with no payload. Today it throws a NullReferenceException instead. Also, when the serial write fails, Send kills the calling thread. It should report the failure to the caller and leave the thread running.

The guard in Send is meant to allow a null data buffer when dataLength is 0. But its second clause, dataLength > data.Length, is checked even when data is null, so an empty-payload call dereferences null. I'll make that length comparison apply only when data is non-null. A null buffer with a non-zero length still falls into the first clause and throws the ArgumentException with "bad data sent to Send".

In the write block, each catch for IOException, InvalidOperationException, UnauthorizedAccessException and IndexOutOfRangeException sets send_ok to false and then calls Thread.CurrentThread.Abort(). That takes down whatever thread the caller is on, which could be a UI thread, just because the port write failed. Rethrowing is another option, but Send already returns an XRMPacket, and null is its way of saying nothing came back. So I'll drop only the Abort calls and keep the send_ok flag and the early null return in the UnauthorizedAccessException handler.

Callers that relied on the abort to stop a worker loop probably need a look, since now they just get null back. Tests should cover three cases: a null buffer with length 0 sends without throwing, a null buffer with a non-zero length throws ArgumentException, and a write failure leaves the calling thread alive with Send returning null.